The floor path finder misbehaves in several ways. On a scaled floor its grid no longer matches the floor, so paths come out in the wrong place. A path can jump from the bottom of one grid column to the top of the next. A target at the far edge of the floor can map to a cell past the end of the grid. A start point off the floor should simply produce no path. I want the grid to cover the floor in the floor's own space at any scale, with paths stepping only between neighbouring cells. Edge targets should snap to the last cell, and an off-floor start should report that no path exists.

Today InitPoints sizes the grid from the MeshRenderer's bounds. Those bounds are a world-space box. It turns only the centre into local space with InverseTransformPoint, but it takes the cell size and areaextents straight from the world size and extents. Everything else in PathFinder works in local xz: GetClosestPoint, the positions stored per cell, and the obstacle lookups. So on a floor scaled by 2 the grid spans twice the floor in local units. Most cells then fall outside every quad and stay Null, and the ones that survive sit at the wrong proportions. The simplest consistent fix is to read the bounds of the mesh itself through msh. That box is already local, so its centre no longer needs converting. The alternative would be to keep the renderer bounds and inverse-scale the size and extents. That gets messy and wrong under rotation, because a world AABB of a rotated mesh isn't the mesh's own box.

The neighbour list stores the grid column-major, so the index is x times gridsizeY plus y. For the vertical neighbours it simply adds or subtracts one. At the last row, y plus one lands on the first row of the next column, and at row 0, y minus one lands on the last row of the previous column. The existing range and Null checks don't catch this, because the indices are valid. That is the source of the long jumps. I mark those two neighbours as -1 when the row falls off the column's ends, and the existing out-of-range check then drops them. The horizontal neighbours need no such guard, since x plus or minus one at the edges already falls outside the array.

GetClosestPoint takes the ceiling of gridsize times an InverseLerp. InverseLerp clamps to the 0 to 1 range, so a point at or past the positive x extent gives exactly gridsizeX. That indexes past the last column. The same happens with y at the far z edge, which shifts into the next column. I clamp each coordinate to gridsize minus one so edge and out-of-bounds targets take the last cell. The other end already yields 0. The result still isn't checked against Null, and the summary comment should say that.

A start that maps to a Null cell has no neighbours. Rather than let the search run on a start that can't go anywhere, I end that leg right after computing st_pt. The leg then reports no path, which is what callers should see.

There is also the obstacle loop, which walks the block returned by GetBlock. Its comment says a box past a row edge can spill into the next column. I need to confirm that GetBlock clamps the box to the grid. If it does, the rows stay inside their column, only the array check matters for the column past the last, and the comment should say so.

Tests should pin each behaviour. On a floor scaled by 2, the path from (-3,0,0) to (3,0,0) should start and end near those points. Between points near opposite z edges of the floor, every step should be at most one unit, which rules out column wrap. A target at (4.8,0,-4.8) should end on the last cell at (4.5,0,-4.5). A start at (-5,0,0), off the floor, should give a null path. The Floor helper gains a scale parameter, and FindPath gains optional start and end points.